When the leaderboard request fails after the player opens the leaderboard, the "connecting" screen never goes away and the player is stuck behind it. The screen should close once the request answers, whether it succeeds or fails, so the player can get back to the menu or see the failure instead of waiting forever.

Right now LoadLeaderboard's callback switches on the result. In the success case it sets leaderboardStatus to 1, loads the values, and then, if isShowingConnectingForLeaderboard is set, clears that flag and calls HideConnectingScreen. The default (network error) case only logs the error and sets leaderboardStatus to -1. So if the leaderboard button opened the connecting screen while the status was still 0, a failure leaves it up for good. The existing comment even says this outright.

I'll move the flag check and HideConnectingScreen call out of the success case to just after the switch. Then it runs for every result, and it still only fires when the leaderboard button opened the screen. A connecting screen opened for another reason stays untouched. Copying the block into the default case would also work, but keeping one copy after the switch avoids the two paths drifting apart. I'll also update the comment near leaderboardStatus == 0 in the leaderboard view code to say "answer" instead of "success path." A test should open the leaderboard while loading, fail the request, and check that the screen hides, the flag resets, and the status is -1. It should also check that a failure with the flag unset does not hide the screen.